The health-change event bridge declares its mapped-actor locals ahead of time and initializes them to default, only for the lookup to overwrite them right away. It also names the resolved source character `@as`, which is hard to read. Tidy this up so the code reads cleanly and matches the other event bridges. Which hits get dropped, what gets logged and which events get raised must stay exactly the same.

Right now HealthChangedEventBridge writes `MappedActor victimActor = default;` and then passes it to `entities.TryLookup(ev.Victim, out victimActor)`. The source branch does the same with `sourceActor`. Since the `out` argument always assigns the variable, the default initializer is dead, and the separate declaration puts space between the variable and the place it gets its value. The cast result is stored in `@as`, an escaped keyword that says nothing about what it holds. I'm making the same kind of cleanup in HorseEventsBridge, where `actor` is declared the same way ahead of `TryAs` and `TryLookup`.

I'll declare the actors inline with `out MappedActor victimActor` and `out MappedActor sourceActor`, and rename `@as` to `sourceCharacter`. I keep the explicit type on the `out` declarations, probably because TryLookup is generic and the compiler needs the type to infer it. Using `var` there would likely not compile. The short-circuit `||` logic stays as it is, so the victim is still checked for `Vitals`. A non-zero source still has to resolve to a `Character`, and a zero source still skips the lookup. The warnings and early returns do not change. This is a pure refactor, so the existing tests on dropped hits and attacker assignment should pass unchanged. They should cover an unmapped victim, a victim without vitals, a source without a character, and a zero source that leaves the attacker unset.